Clearing the search text while the channel list sits at the root level leaves the old filter applied, so the full list does not come back. Also, if the level has not been determined yet when a mask is set, the filtering choice is made blindly. A cleared search should always restore the unfiltered list.

Right now SetMask only passes the text to UpdateMask on m_UiChannelTree when Level is not ELevel.Root. At root, an empty text never reaches the tree, so whatever mask was applied earlier stays in place. There is a second problem: when Level is still ELevel.Unknow, the Root check is made against an undetermined value. To fix that, I first call RestoreState3 when the level is unknown, so the later branch compares against a real level. Then I let an empty or null text through at any level. I do not drop the Root condition entirely, because filtering the root with a non-empty mask is probably not intended. The bTextsEquals comparison and the search request mode logic stay as they are.

Elsewhere, Tree and Record become aliases of Root. Level checks against Root therefore also cover those names, and any switch over that enum may need a look for duplicate cases. A test should apply a mask at root, clear it, and assert that UpdateMask receives the empty text. It should also check that an unknown level is restored before the mask decision.